The recursive XML generator in the SerializzazioneXml code uses local names that mislead the reader. The element being built for an object is called `xception`, as though it held an exception. The loop variables are called `pList` and `pListEnum`, and the `p` prefix in this code otherwise marks parameters. Anyone reading or changing the serializer has to stop and work out what these names refer to. The names should say what the values are, in the same Italian style the file already uses. Serialization output must not change at all.

In GeneraXmlRicorsivo, once strings and CDATA are handled, any IEnumerable is pattern-matched into `pList`, and each item is wrapped under an element named after the item's type, or "Item" when the item is null. For any other object, the method creates one element through CreaXElement and stores it in `xception`. It then fills that element from the properties. Properties marked XmlAttribute become attributes, XmlText sets the element's value, enumerables tagged CXmlHideEnumerable are flattened through `pListEnum`, and everything else recurses with the element as parent. Finally the method returns `xception`. Nothing about the behaviour is wrong. The trouble is that the names say something false. `xception` looks like an exception variable, and the `p` prefix on `pList` and `pListEnum` suggests method parameters when these are pattern variables.

I'm choosing plain renames over restructuring. That could mean extracting the property loop or merging the two enumerable branches, but either would risk behaviour changes in a serializer whose output other code depends on. The new names follow the file's Italian comments and existing locals such as `nomeElemento`. `xception` becomes `xElemento`, `pList` becomes `lista`, and `pListEnum` becomes `listaEnum`. I keep the two enumerable names distinct, as they must be since `lista`'s scope encloses the property loop where `listaEnum` lives, so a reader never wonders whether they are the same thing. `xmlSingle` and `xValue` already read well, so I leave them.

The edge cases are about scope. Pattern variables in C# leak into the enclosing scope after an `if`. So I need to check that `lista` doesn't collide with anything declared later in the method, and that `listaEnum` doesn't clash inside the property loop. Every use of the element variable has to move together. That covers SetAttributeValue, SetValue, the parent argument passed to the recursive calls in both the flattened and wrapped branches, both Add calls, and the final return. Missing any one of them would fail to compile, so the compiler catches a partial rename.

The same confusion exists in the IXmlImportExport interface, so I'll tidy it as part of the same pass. In CreaXElement, the variable `parent` actually holds a namespace: the forced xmlns, the parent's namespace, or XNamespace.None when there is no parent. It becomes `nsElemento`. In the attribute export path, `cE` becomes `xmlElementAttr`. That branch gives a non-empty XmlElement name priority over the XmlAttribute name, so the clearer name helps there. Its comment says this is mirrored on import, and the import side probably deserves a look for similarly opaque names, but I won't touch it unless it needs it.

A test here should pin down that output is byte-for-byte identical. I'd serialize a representative object that has an XmlAttribute property with and without a name, an XmlText property, a list with a null item, and a list marked CXmlHideEnumerable with and without an XmlElement name. I'd also include a nested object, so the parent namespace is inherited. Then I'd compare against the XML produced before the rename.